In the Main method of the sample program, the local variable holding the NLog logger is named Logger, in PascalCase. That breaks the usual C# convention of camelCase for locals and makes it look like a property or type. It should use conventional local naming, with behavior unchanged.

Main fetches a logger through LogHelper.GetNLogger() and stores it in a local called Logger. It then passes that local twice when building the ReliableTransferClient: once to ConditionalMessagesCacheFactory().CreateCache and once as the client's logger argument. Because the name is capitalized, a reader can mistake it for a static member or a type. It could also clash in style with class-level members that really are named Logger elsewhere in the project, which I'd probably want to check.

The fix is simply to rename the local to logger and update both places that use it. I don't want a field or property here, because the logger is only needed while the client is being built. Nothing else in the method appears to refer to the old name, though I'll check the rest of Main after the event handlers to be sure. This is a naming-only change, so no test is needed beyond the program still compiling and running the same way.